The trailing comment on the test that closes the progress dialog with its X button reads awkwardly and is unclear about what "0.5 s" refers to. It should plainly say that this is the 查询参数 progress dialog and that 0.5 s is its time-out, so readers understand the setup.

The test J4_ProgressDialogClosedByItsXCallsBackOnce builds a DialogForm with the argument 5, hooks bfclose_cb to count calls, shows it, clicks the control whose text is "X" through the non-public OnClick, sleeps 1000 ms, and asserts the callback ran exactly once. The comment beside the construction, "0.5 s, as 查询参数 makes it", is terse. It does not say whether 0.5 s is a delay, a duration or a time-out, or that the form stands in for the progress dialog that 查询参数 opens. The sleep only means something once you know 0.5 s is the time-out. Waiting a full second lets the time-out pass after the X click, and the test checks that this does not fire bfclose_cb a second time.

I am only rewording the comment to name the dialog and call 0.5 s its time-out. Code, timing and assertion stay the same, so the test's behaviour does not change and nothing else needs to be updated.